Every call site for the ordnance requests has to cast its numeric arguments to byte by hand, for example (byte)1 or (byte)8. This is noisy and easy to get wrong across the WeiPai scripts. Callers should be able to pass plain integer literals, and named container types where they exist, without explicit casts. Request behaviour should stay the same.

Right now `OnPressWeiPaiItem` calls `RequestFactory.SendPlayerOrdnanceRequest((byte)1, …)`, and the setup code calls `SendPlayerOrdnanceBagRequest((byte)1, 0)`. The sibling scripts do the same with (byte)7, (byte)20, (byte)21, and (byte)8. The casts are there because the leading parameters are probably typed as byte. I'm relaxing those `RequestFactory` signatures to take int and narrowing once inside the factory. That lets every caller drop the cast rather than keep scattering conversions around. The values passed stay the same: 1, 7, 20, 21, 8.

I also need to touch every other caller of these two methods across the project. Any place that passes a byte variable still compiles, but I should look for overloads that could become ambiguous. In `WeiPaiItemInfoScript` I'm swapping the bare 2 for `(int)CONTAINER_TYPE.GENERAL`, which I need to confirm equals 2. A test should check that the bytes actually serialized are unchanged for these op codes, and that values above 255 are either rejected or handled in some deliberate way instead of silently wrapping.